The Evnetro production code cannot be built on its own. The attach code takes its job types from an outside `SequencerJobs.JobType`. Other parts use names the Evnetro class does not define:

- workflow names for the operator buttons,
- newsroom status and job-type codes,
- event command numbers,
- a default sort column,
- a train-edit attachment kind.

All of these should resolve inside Evnetro, mapped onto the status, job-type and attachment codes it already has. Then the module builds without that dependency, and the codes written to metadata and acknowledgements stay the numbers the other side expects.

Evnetro already holds the codes that matter. `JobType` has `ClipOnly` and `ClipAndPlayListOrTimeline` at 0, `ClipListAndPlaylistOrTimeline` at 10 and `Edit` at 30. `AttachTypes` runs from `None` through `Clip`, `Train` and `ClipList` to `PlayList`. `Status` groups its codes by family, such as `ENREGISTREMENT`, `ENRPOSTPROD`, `PUBLICATION` and `POSTPROD`. The attach code still writes `Job_Type` from `SequencerJobs.JobType` members: `None`, `PlayListPlusAttachment`, `ClipPlusAttachment`, `ClipNoAttachment` and `TLCE`. It always converts them to an int string. Other code probably also asks for workflow names like `New_Prod` or `Send_CE`, newsroom codes like `AIRWAITED`, event numbers, and a train-edit attachment kind. None of those exist here, and that is the need.

One fix would be to bring the sequencer assembly back in. Another would be to rewrite every call site with raw numbers. I don't want the extra dependency for a handful of constants. Raw numbers would scatter meaning that the enums already carry. So I give the existing types the missing names as aliases of their own values.

On `JobType` the aliases are:
- `Undefined` and `None` point at `UnKnown`;
- `Normal` and `ClipNoAttachment` point at `ClipOnly`;
- `ClipPlusAttachment` points at `ClipAndPlayListOrTimeline`;
- `XT` and `PlayListPlusAttachment` point at `ClipListAndPlaylistOrTimeline`;
- `CE` and `TLCE` point at `Edit`.

On `AttachTypes`, `TrainEdit` equals `Train`. The attach code then only drops its `SequencerJobs.` prefix.

For the workflow names I add `const int` members to `Status`, each but `NoStatus` cast from an existing family member, so no number is written twice. `New_Prod` is `ENREGISTREMENT.Demandé`, and `Prod_Terminated` is `ENRPOSTPROD.Terminé`. The newsroom names go into a private `TorvoLinStatusCode` class whose nested `Status.Default` and `JobType` mirror the shape the callers expect. In that class "virtual" maps to the record family and "archive" to the train back-up family. Both stay private because only this class reads them.

Event commands arrive through `IpClientEvnetroNotify`. Per the IDX list in Evnetro.5.cs, new production is 1 and new playlist is 9, so I add a small private byte enum for those two. The grid's default sort column is `Columns.ArrivalDate`, because the rows come ordered by `StartedOn`.

Aliases on an enum have some edge cases:
- `Enum.ToString` and `GetName` become ambiguous for shared values, which is harmless where the value is converted through `(int)` as the attach code does.
- Any `switch` over `JobType` or `AttachTypes` that lists two names with the same value would now clash, so I need to check those switches.
- `ClipPlusAttachment` and `ClipNoAttachment` both land on 0. That follows the enum, which already gives `ClipOnly` and `ClipAndPlayListOrTimeline` the same value, but the attach code now writes the same `Job_Type` for both branches.
- I still need to look up the value of `UnKnown`, since `None` inherits it.

Tests should pin the numbers, not the names. The acknowledgement test sends `Status.ENREGISTREMENT.Demandé` to `Send_ACK` and expects status 40 in the written ACK file, so `New_Prod` should give the same 40. A further check should assert that each `JobType` alias equals its base member. For example, the `Job_Type` string for `TLCE` should match the one for `Edit`.